When I open a saved schedule whose VU download asks for activities over a date range, the form selects the range option, but the start and end date pickers do not show the stored dates. They keep whatever values they last held, so the user cannot see the real range. Saving the schedule again probably writes those unrelated dates back. Opening a range-based schedule should show its stored start and end dates, so that a schedule can be reviewed and re-saved without silently changing its range.

In ShowSchedule the TREP bytes of a VU download are read back into the controls. For the activity byte 0xFC the code only sets radioActivitiesRange.Checked. It never touches datePickerDownloadRangeStart or datePickerDownloadRangeEnd, even though the download setting carries DownloadStartDate and DownloadEndDate. So the form shows a range without its bounds. Because the save path builds the setting from the form, those stale picker values are probably what end up stored. The fix is to assign both picker values from the setting inside the 0xFC branch. I am not doing it as a separate step after the switch. Only the range case owns these dates, and the other activity choices should leave the pickers alone.

One edge case needs a look. A DateTimePicker throws if it is given a value outside its MinDate/MaxDate. If a stored schedule has a default or zero date, the assignment could fail. I should check how the dates are defaulted when a schedule is created or deserialized. I also need to confirm that assigning End after Start causes no problem if the pickers constrain each other.

Alongside this, the DownloadType enum members are being renamed to VU and Technical, probably in the enum's own file. This form compares against them in several places and must follow. That covers the radio buttons, the two branches in ShowSchedule and the assignments in the save path. Any other references in the project need the same update, or the build breaks. A test should load a VU schedule with activity byte 0xFC and known start and end dates, then check that both pickers show those dates. It should also check that a load/save round trip keeps them unchanged.